The shared libraries the Grocery iOS app builds against now use the CCube namespace instead of NorleVio, so the app's references to NorleVio types no longer resolve and it won't compile. Every reference should point at the CCube equivalents, with no change in behaviour.

This file imports NorleVio.Core.ActionVOs, NorleVio.Grocery.Entity.Tactical and NorleVio.IOS.Core.Extensions. In the progress-view code it also calls LoadViewFromNib through a fully qualified NorleVio.IOS.Core.Extensions.ViewExtensions path to load "GroceryProgressView". Now that those namespaces are called CCube, both the using directives and the qualified call point at names that are probably gone. Rewriting the using lines is not enough, because the full qualification names the namespace explicitly. I keep the qualified form rather than dropping it in favour of the using. It may be there to avoid an ambiguity with another LoadViewFromNib, for example one from the Galtatia libraries, and keeping it is the smallest change.

The same rename runs through the other controllers, cells and Grocery.Common. That includes inline qualifications such as SubstitutionOption in Substitute calls, SlotType in a comparison and ActionResponse in method signatures, so I still need to search the whole project for any remaining "NorleVio." text. That includes nib-related or string references. The test is a clean build with no NorleVio references left, and a check that the progress view still loads and slides in.